Removing max borrow hours and adding a linger in the caller's session both log errors and then swallow them. Callers cannot tell that the operation failed, and the caller's commit goes ahead anyway. Failures should reach the caller, while the single-record Add keeps its log-and-continue behaviour for imports.

The repository has three write paths with the same catch pattern: log through _logger.Error and fall through. Two of them are a problem. The remove-max-borrow-hours method logs "Exception in removing max borrow hours" and returns as if it succeeded. The method that saves a linger into the caller's session logs the failing ID and returns too. That one runs with no transaction of its own, so the caller still commits and a missing row is never noticed. I'll add a bare throw after each log call. That keeps the log entry and passes the original exception up with its stack trace, which is better than wrapping it or returning a bool that callers could ignore.

Add(IOptCommand) stays as it is, since an option-file import depends on it skipping a bad line and carrying on. Its comment should say that intent rather than sound like a defect. The caller of the session-based add probably needs a look to make sure it rolls back or handles the exception instead of committing. Tests should check that both methods rethrow after logging, and that Add still swallows the error.